The heads-up panel has no way to open the score card during a game. It also ignores the setup's units and putting choice, so distances display in the wrong units and putting stays off even when the setup asks for it. Players should be able to bring up the score card, see distances in the units they chose, and play with putting enabled when the setup requests it.

GameManager already subscribes to the panel's exit, swipe and map events, but nothing handles a request to open the score card. The score card overlay exposes ShowDialog, which returns early when it has no game mode, so it does nothing in Range mode. I'll hook the panel's score-card event to a GameManager handler that calls ShowDialog. During setup, the code works out activeGameMode.displayUnits from the setup data, but only the game mode receives that value. The panel formats distances on its own and never gets it. puttingEnabled from the setup is never copied over either.

Right after the units are decided, I'll copy displayUnits onto uiGameInformation and setupData.puttingEnabled onto activeGameMode. The panel and game mode probably need matching fields, and I still need to check the handler and panel event declarations. A test should send an IPC setup with metric units and puttingEnabled true and confirm both values reach the panel and the mode. It should also confirm that opening the score card in Range mode does nothing and raises no error.